Several sale-document report scripts decide between "currency" and "folder" amounts by comparing `SaleDocument.CurrencyApplicationType` against a bare `0`. Nothing at those call sites says what `0` means, and only the surrounding comments hint at "currency mode (type 0)". If the value definitions ever move, the reports would drift silently. I want every report to express this check in terms of the shared, named currency-application-type definition, so the intent is readable and stays tied to one source. Printed output must not change.

In this report, two value handlers compute a formatted price cell: the net price VAT included column and the sale price VAT excluded column. Each makes the same decision twice, once in the branch where the furniture eco-tax is added to the price (`IncludeEcotaxFurnitureInDueAmount`) and once in the branch where it is not. When `SaleDocument.CurrencyApplicationType == (byte)0`, the cell shows the Currency* fields formatted with `SaleDocument.DecimalCount`. Otherwise it shows the folder fields formatted with `SaleDocumentLine.PricesDecimalNumber`. The logic is sound, but the `0` is a magic number. The reader has to rely on nearby comments, or on knowledge held elsewhere, to know it means the unique-currency mode.

The same literal is scattered across other report scripts. They cover deposit totals, VAT detail amounts, the eco-contribution line descriptions, and a container visibility condition. The condition I care about is defined once, as the currency application type enumeration under `FacturationRelatedData` in the `EBP.Invoicing.Module.Windows.Reports.DataSources` namespace. The reports should refer to that definition, so a reader sees `UNIQUE` instead of `0`.

I could add a local constant in each report or a small helper on the report base. But the enumeration already exists in the data-source namespace the reports are built against. A per-report constant would just be another copy that can drift. A helper would add indirection for a single equality test. So I import the namespace and compare against `FacturationRelatedData.CurrencyApplicationType.UNIQUE`, cast to the type each file already compares with. This file used `(byte)0`, so I keep a `(byte)` cast. The other scripts compared against an integer literal, so they get `(int)`. That keeps each comparison's operand types as they were and avoids touching the rest of these long expressions. The `Format($"{{0:N...}}")` patterns, the `IIF` nesting and `CheckExcelValue` stay exactly as they are. The rounding comments above the handlers also remain accurate.

The main risk is that the replacement must be value-identical. The enum member `UNIQUE` should have the underlying value 0, and the whole point depends on that, so it still needs a look at the enum definition before relying on it. If it were anything else, every currency branch would flip and documents would print folder amounts with the wrong decimals. The byte cast is harmless for a small value like 0, but because the enum member is a constant, the compiler would reject the cast if the member were ever above 255. The report scripts are compiled at runtime, so I also need to check that the data-source assembly is referenced by the report compilation. Otherwise the new `using` fails only when a report is opened.

Every report script that compares `CurrencyApplicationType` with a literal needs the same treatment, plus the namespace import. That includes the deposit total `Text65`, the `Conteneur5_Conditions` visibility check, the `DetailVatAmount*` cells, the ecotax `Text106`–`Text108` cells, and the RTF line description that tests `CurrencyTotalDueAmount`. Leaving one behind would defeat the purpose. Comments that still say "type 0" could be left for now, but they read better if they point at the named value.

A test should render a sale document twice, once with the currency application type set to the unique value and once with another value. It should cover lines with and without the furniture eco-tax included. It should assert that both price columns pick the Currency* or folder fields as before, with `DecimalCount` or `PricesDecimalNumber` decimals respectively. Ideally it also compares the output against a rendering made before the change.